The array-allocation helpers in Module1 all guard against a count too large for the byte size to fit in 64 bits. When that guard trips, they report the failure through a throw helper whose name differs from file to file. Here it is ThrowBadArrayLength; elsewhere it is an unclear short name. One consistently named helper should reflect that this is the bad-array-new-length failure. The small ANSI MessageBox pass-through wrapper next to these helpers should also go if nothing relies on it. The aim is to make the allocation paths readable and uniform.

Each allocator in this file compares _Count with a ceiling tied to its element size and calls ThrowBadArrayLength if the count is larger. The ceilings are 2305843009213693951 for 8-byte elements, 1152921504606846975 for 16-byte CInvoiceTaxPair, and 256204778801521550 for 72-byte CoaStructureNode. The byte count is then computed with an unchecked multiply. Some other files do the same check but call ajkf, and they send large blocks through ajkg. So the same "new-length too big" failure has at least two names. I want every site to call ThrowBadArrayNewLength. That name says which standard failure this is, and it matches the large-block allocator getting a readable name in the neighbouring files.

I am renaming the call sites instead of adding an alias that forwards to the old names. An alias would leave two names for one behaviour, which is the current problem. The key point to confirm is that the unified helper behaves like both old ones and never returns normally. Every caller relies on that, because the unchecked multiply after the guard would wrap if execution fell through. The ceilings, the multipliers and the size-only variant that returns _Count * 8UL stay exactly as they are. Only the call target changes. I also still need to check that no remaining file calls ThrowBadArrayLength or ajkf.

The MessageBox wrapper only forwards to MessageBoxA and requires single-byte text and caption. Before removing it, I have to search for callers. Any that exist should call MessageBoxA directly so the ANSI requirement stays visible. Tests should check that a count exactly at each ceiling is accepted and ceiling plus one throws. They should also check that a zero count still gives null and that sizes at or above 4096 bytes still take the large-block path.